When augmented reality is started from the 3D view of room 1.01, it should find the user in that room and move straight to aligning the model, with the hint "Move and rotate the model with your fingers" on screen. Right now that path is not reliably reached or checked, and it is the main flow of job L22.

The existing L22 tests open the 3D view from the building page. Another test covers the explanation dialog and checks that Cancel leaves the 3D view unchanged. Nothing exercises the happy path: after Continue and granting the permission, the session has to locate the user in the room the 3D view was opened for and begin alignment. That depends on the AR start-up code knowing the room, which probably needs work in other files. It also needs a current activity to be available, which is why the test sets CrossCurrentActivity.Current.Activity to an ExtentedFormsAppCompatActivity before showing the page.

The test follows the same route as its neighbours. It shows BuildingPage for building 1 and taps "Ground floor". It waits for ThreeD.png, then taps the floor plan at 300,300, which is probably inside room 1.01, and taps ThreeD.png. It answers Download, taps AugmentedReality.png and then [Continue]. Finally it answers Allow and asserts that the resulting screen contains the alignment hint. That pins down both the permission step and the room lookup.